When Level 1 is built, the secret passage and lever light lookups can resolve to a different object than the rest of the setup uses. The light hint and spot angle, and the passage's sound and fade behaviour, should all end up on the same world objects every time.

Right now the passage and the lever light are fetched with GameObject.Find and fall back to World only when that returns null. GameObject.Find searches the whole scene by name and skips inactive objects, so it can return an unrelated object that shares the name, or miss the intended one. The very next statement then calls World("LeverLight") again to set spotAngle = 40. That means LightHint and the spot angle can land on two different objects. There is a further trap: the `??` operator ignores Unity's overloaded null check, so a destroyed object that is not yet C# null would be used instead of falling back.

I'll drop the Find-with-fallback and call World directly for both names, which matches how every other lookup in this scene builder already works. I'm assuming World resolves the same object on repeated calls. That still needs a check, because if it creates a new object each time, the second LeverLight call would be a different instance. A test should build the scene and assert that the object holding LightHint is the same one whose spotAngle is 40. It should also assert that SecretPassage carries the AudioSource, PlaySound and FadeObject together.